The owner-drawn details list in this user control uses brush fields whose names look carried over from some other "reports" list, and the alternating-row brushes are just numbered 1 and 2. The text brush is held in a local called `sf`, which reads like a StringFormat. Anyone maintaining the drawing code has to work out what each brush is for. The names should describe their role: selected versus normal, text versus background, and even versus odd rows. Drawing behaviour and colours must stay exactly as they are.

At present `listBoxDetails_DrawItem` fills each item's bounds with one of three background brushes and draws the text with one of two foreground brushes. All five are class fields with a "reports" prefix. The selected item gets the Highlight-coloured background and white text. Every other item alternates on `index % 2 == 0`, white for even indices and gray for odd, with black text. Only the names are misleading. "reports" says nothing about this control's list, and "1/2" hides the fact that brush 1 is used for even indices (starting at 0) and brush 2 for odd ones.

I'm renaming the fields to drop the prefix, calling the row brushes Even and Odd to match the modulo test, and renaming the local `sf` to `textBrush`. I considered changing the row test or merging the brushes into a lookup, but a plain rename keeps the risk to zero. Colours, the selection check, the fill of `e.Bounds`, and the text location from `GetItemRectangle(index)` all stay as they are.

All the fields are private, and the usages are within this handler, so nothing outside should be affected. I'll still search the class for any other reference to the old names, for example a Dispose override that frees the brushes, since that would stop compiling if I missed it. This is a rename only, so no test needs new behaviour. A rendering check would confirm that index 0 is still white, index 1 gray, and the selected row uses Highlight with white text.